After deleting a specified meter, specifying another one fails: the new meter is not added because the collection reports that its key is already in use. Users who remove a meter and then specify a new one should end up with the new meter in the application alongside the ones that remain.

Right now AddToCollection sets iMeterIndex to colSpecifiedMeters.Count + 1 and adds cCurrentlySpecifiedMeter under the string key for that number. The comment there already says Collection.Add raises an error if that key is already in use. That is exactly what happens after a delete. Suppose two meters are stored under "1" and "2" and the first is removed. The survivor keeps key "2" while Count falls to 1. The next add computes position 2 and collides with the existing "2". The keys are meant to be positions, but positions shift on delete and the keys do not.

I could re-key the surviving items after each delete, or compute a key that is never reused. Both keep a duplicate of information the collection already tracks by ordinal position. The simpler fix is to add without a key and rely on the 1-based index, which stays correct as items move. I still need to check that nothing elsewhere looks meters up by the string key. The test should specify meters three times, delete the first in the second window, and assert that two meters remain, which proves the third was added.